The protected per-kilometre price field on the base ticket class Karta is spelled cenaKartepoKilometru. The lowercase "po" breaks the PascalCase used by its neighbour razdaljinaUKilometrima and makes the name easy to mistype. Please rename it to read consistently, with no change in pricing behaviour.

Today Karta declares the protected double cenaKartepoKilometru and sets it from the constructor's cena parameter. Each subclass's dajCenuKarte multiplies it by razdaljinaUKilometrima. This class does the same in its constructor, where popust is half that product, and in the baggage and lastMinute branches. Because every "word" in the name after the first starts with a capital except "po", I rename the field to cenaKartePoKilometru rather than adding a property that wraps the old name. A wrapper would leave two spellings for the same value.

This is purely a rename, so every reference has to move in the same change or the build breaks. That covers the Karta declaration and constructor, plus every subclass override: the one that subtracts Popust, the plain ones, and this one with its +100 baggage surcharge. Other files that change alongside this one still need a look for leftover references. A test should confirm that the computed prices are unchanged, including the baggage and last-minute paths here.